The WinForms views and controls in this library each build their designer resource manager straight from the framework class, so resource loading cannot be controlled or adjusted in one place. Every designer-initialised form and control should load its resources through one shared, project-owned mechanism, so that behaviour is consistent.

Right now each InitializeComponent, including the one in FilterConditionMessageView, creates a plain System.ComponentModel.ComponentResourceManager bound to its own type. Each ApplyResources or GetObject call then goes straight to the framework lookup, with no single point where the library can shape how resources are found. I want that point to be the PlaceholderComponentResourceManager class in the Properties namespace. Each view still passes typeof of itself, and the local keeps its declared type, so I probably need to confirm that this class derives from ComponentResourceManager and keeps its constructor that takes a Type. I use the global:: qualified name because some views sit in nested namespaces such as Wizardy, KSeF, Log or Lookups, and this avoids resolution surprises there.

The same one-line change has to be made in every designer file. That includes the one in LogView that uses var, where the inferred type simply becomes the subclass. There are also two separate SchematLookupView classes in different namespaces, and each gets its own change. A test should construct a few of these views and check that InitializeComponent completes. It should also check that the icons and texts they apply still come out as they did before.